The projectile scripts cast their collider and sprite-renderer fields with `as` every time they toggle a collider or set a colour. That is noisy, and if a field holds a different component type, the cast gives null and the toggle throws. I want these fields used directly, with the same enable and disable behaviour as today.

In pollen_projectile_controls, recycling re-enables collider1, collider2 and collider3. An impact status of 1 or 2 disables them and sets collidersDisabled. Each access goes through `(x as CircleCollider2D)`. That cast does nothing useful: `enabled` is on Behaviour, which every Collider2D has. Its only effect is that a non-circle collider becomes null and throws a NullReferenceException in the middle of the frame. I'll drop the cast and use the fields directly. I'm not adding an explicit `(CircleCollider2D)` cast or a type check, because nothing here depends on the collider being a circle.

The field declarations still need a look. For `enabled` to resolve, they must be typed as Behaviour or a subtype, not as Component. The same pattern shows up in laser_beam_projectile_controls, on projectileColl and on spriteRenderer's `color`, so I'm cleaning those up at the same time. The rest of the logic stays as it is: the collidersDisabled flag, the rotation reset and the animator bools.

A test should check that recycling leaves all three colliders enabled, and that impact status 1 or 2 leaves all three disabled.